The tree-node context menus in the view models take their captions through a bare `Resources` name: Show/Hide, Fit View, Delete, Rename, the manual and automatic feature-extraction submenus, colormap, path generation, the whole-tree and multi-selection menus, and the HSF export entry. That bare name can no longer be trusted to reach the application's localized string table, so the menus risk failing to build or showing the wrong text. Every menu caption should come, without ambiguity, from the application's own localized resources, so the menus read correctly in every supported language.

Right now each context-menu builder in this view model creates `MenuItem` objects with headers such as `Resources.Show`, `Resources.FitView`, `Resources.TreeExtractFeatures`, `Resources.TreeShowAll` and `Resources.TreeMergeToSingleCAD`. The code assumes that `Resources` means the generated string class in `MeasurePro.Properties`. There are three builders here: a per-node menu, a whole-tree menu with Show All, Hide All, Fit View and Clear All, and a multi-selection menu with show, hide, delete, rename and merge-to-single-CAD. They all share that assumption.

The trouble is that the simple name `Resources` only binds correctly as long as nothing else called `Resources` is closer in scope. It is probably now ambiguous, or captured by some other type or namespace visible from `MeasurePro.ViewModels`. The sibling view models build their menus the same way, so they are exposed to the same problem. That other symbol still needs a look. I don't want to rename it from here, because other code may depend on it.

I could add a `using` alias at the top of each file, or rename the conflicting symbol. An alias is lighter, but it adds another local name that someone could shadow again later, and a reader meeting `Res.Show` has to scroll up to see what it means. Fully qualifying each use as `MeasurePro.Properties.Resources.X` is verbose, but it can't be misread and can't be captured. It is also easy to search for, and it is a purely mechanical edit with no behaviour change, so I will do that everywhere.

I need to check a few spots. In the Show/Hide toggles, the header is set once at construction and then reassigned in the else branch: `Hide` in the node menu and `TreeHideAll` in the whole-tree menu. Both assignments need qualifying, otherwise one branch keeps the ambiguous reference. The HSF export entry sits inside the `MainWindow.APIInternalMode` branch and is easy to miss. The manual submenu uses `Plane` while the automatic submenu uses `Planes`. I will keep each key exactly as it is and change only the qualifier, so the captions stay the same. The same goes for the repeated `Spheres`, `Circles`, `Cylinders`, `Slots`, `Polygons` and `All` keys, which appear in both submenus.

The other view models that build tree context menus need the same treatment. That covers the measured-feature node menu, with its annotation toggle, export, point-to and laser-tracker entries. It covers the device-position menu, with its report submenu, reset-to-identity and set-active entries. It also covers the point-cloud menu with its select-all entry. After editing, I will search the view-model namespace for any remaining bare `Resources.` reference, so that none is left behind to break the build or bind to the wrong thing.

For verification, the main check is that the project compiles with no ambiguous-reference errors. A useful test builds each context menu for a node in both enabled and disabled states. It then asserts that each header equals the matching `MeasurePro.Properties.Resources` string under a fixed culture: Show when disabled, Hide when enabled, and the equivalent Show All and Hide All on the tree menu. It should also confirm that the HSF export item appears only when `MainWindow.APIInternalMode` is set, and that the submenu entries keep their fixed order.